Several test classes each carry their own copy of the same helpers: one reads a sample file from the example folder copied next to the tests, another captures what a job prints to standard output for the operator. Consolidate them into one shared place so new tests don't keep re-copying them.

Right now DayJobTests has a static Receipt field reading receipt.xml from AppDomain.CurrentDomain.BaseDirectory, plus a private Messages helper that redirects Console.Out to a StringWriter and restores it in a finally. ReceiptJobTests has a Receipt() method, FormJobTests has ExampleFile, and DocumentJobTests has Sample. The reading logic is identical each time; only the name differs. The Host support class is already used by every test to start the device, so it is the natural home. I add static Sample(name) and Messages(job) there rather than a new base class, because the test classes don't share inheritance, and a static call keeps the change small.

Messages must still restore the original writer even when the job throws. Otherwise one failure leaves the console redirected for later tests. Every call site switches to Host.Sample and Host.Messages. DayJobTests keeps its Receipt field, which now calls Host.Sample. The existing assertions on texts like "Errore stampante #17" should pass unchanged and pin the behaviour down.